The private field that stores whether optimized lookahead is supported is misspelled as "Lookeahead". It is inconsistent with the public accessor IsOptimizedLookaheadSupported and with the other fields next to it, and it makes searching the code for "Lookahead" miss it. It should be spelled correctly, with no change in behavior.

The field myIsOptimizedLookeaheadSupported has an extra "e" in its name. It is set from the constructor parameter optLookaheadSupported and read back by IsOptimizedLookaheadSupported(). The public method and the parameter are already spelled correctly, so only the private backing field is wrong. Because it is private, renaming it to myIsOptimizedLookaheadSupported means touching only three places: the declaration, the constructor assignment, and the return in the accessor. No public surface changes.

I'm renaming the field instead of leaving it, because a typo in a name that looks almost right makes grep results unreliable. Changing the accessor would break its callers, and it is already correct anyway. Since the field is private, nothing outside this class can refer to it. Still, I should search the project for the misspelling in case it appears in comments, templates, or reflection strings. A test only needs to show that the value passed to the constructor comes back unchanged from IsOptimizedLookaheadSupported() for both true and false.